The origin-location enums are named inconsistently. `OriginLocation` mixes vertical-first names like `BottomLeft` and `TopLeft` with other orderings. The centre point has two spellings: an `Undefined` member that behaves as the centre and a separate `CenterCenter`. `OriginLocation3D` has the same problems, for example `BottomLeftFront`. Text `Alignment` uses `Left`, which only makes sense horizontally.

Callers should use one predictable scheme: horizontal part first, then depth, then vertical (`LeftBottom`, `LeftFrontBottom`). There should be a single `Center` member, and alignment should read `Near`. The geometric results must stay the same, so existing scenes keep their placement.

This test exercises `Modelling.Scene.Helper.GetSize` for 2D and 3D corner pairs. It checks both the returned size and the `out` origin location for each anchor. Today it passes `OriginLocation.Undefined` and `OriginLocation3D.Undefined` as the "no anchor" case and expects the midpoint: (0,0) for the 2D pair (-1,-1)/(1,1), and (0,0,0) in 3D. The corner cases use `BottomLeft`, `BottomRight`, `TopLeft` and `BottomLeftFront`. The enums themselves are being renamed across the library to a horizontal-then-depth-then-vertical order with a single `Center`. Once that happens, these references no longer compile, so the test has to follow.

I'm doing a straight rename at the call sites rather than keeping the old names around as aliases. Obsolete duplicates with equal underlying values would keep both vocabularies alive. They could also make any switch over the enum in `GetSize` ambiguous, though I still need to check how that switch is written. The mapping I apply is `BottomLeft` to `LeftBottom`, `BottomRight` to `RightBottom`, `TopLeft` to `LeftTop`, `BottomLeftFront` to `LeftFrontBottom`, and `Undefined` to `Center`.

The delicate part is folding `Undefined` into `Center`. The existing comment says that with no anchor chosen the reference point is the centre. So `Center` should produce exactly the same midpoint, and I keep the expected (0,0) and (0,0,0) unchanged to prove it. Likewise, every expected size and origin for the corner anchors stays as it is. If a renamed member were wired to a different branch in `GetSize`, one of these asserts would fail. That is the point of leaving the numbers alone: the test pins that the rename is purely nominal. Concretely, it expects (-1,-3) for `LeftBottom`, (2,-3) for `RightBottom`, (2,0) for `LeftTop`, and (-1,-1,1) for `LeftFrontBottom`.

Other test files need the same treatment. The scene-viewer tests build `Rectangle` nodes with `CenterCenter`, which becomes `Center`, and with `BottomLeft`, which becomes `LeftBottom`. The rotator test uses the fully qualified `Math.LinearAlgebra.Geometry.OriginLocation.BottomLeft`. The text-offset tests pass `Alignment.Left`, which becomes `Near`, with their expected offsets unchanged. The alignment cases further down that file probably need the same renaming, and I should check whether `Right` maps to a `Far` member. I also still need to search the non-test code for any remaining uses of the old member names.